The game data loader has a handful of small faults that surface as wrong values in play. Languages other than en-US should fall back to en-US strings for missing keys, and that fallback sheet needs to be read the same way as every other language sheet. A string that exists but is empty shows as a bare "???_", which gives no clue which key is blank. Every shipped sheet ends in a newline, which adds a phantom row with an empty id. Random float cells such as "2;5" can roll up to 6. Each of these should behave as the data says.

Today the language setup builds the primary sheet as a LangDataSheet but builds the en-US fallback as a plain DataSheet, and the LanguageSheet constructor accepts a DataSheet for the fallback. The fallback is the same kind of lockit file as the primary, so it should go through the same reader. The cleanest fix is to make the fallback a LangDataSheet in both the construction site and the constructor signature. Nothing in LanguageSheet seems to need the more general type. The en-US case still passes null, and the constructor already sizes the fallback dictionary to 0 in that case. In the lookup, the empty-string branch appends value, which is empty by definition, so the marker is just "???_". It should append key, so a blank entry shows which entry it is.

The sheet parser splits the raw text on '\n', and a trailing newline leaves an empty last element. The existing comment even admits this becomes a row with id "". That row inflates keys, shows up in queries and shifts counts. I prefer trimming trailing '\r' and '\n' before splitting over filtering empty lines inside the loop. Trimming only touches the end, so header handling on lines[0] and any deliberately blank inner cells stay as they are. It also covers CRLF files and several trailing blank lines.

The float branch of the range reader calls Random.Range(min, max + 1f). The comment notes that the float overload already includes its upper bound, so "2;5" spans 2 to 6. The +1f looks copied from integer logic. Dropping it gives exactly min to max. Tests should pin that a newline-terminated sheet has no empty key and that its row indices and match order come out right, for example bread sitting at index 2 in TEC_Supplies. They should also check that a float range never exceeds its max, that an empty language value reads "???_" plus its key, and that a non-English language picks up en-US strings for keys it lacks.